The options-menu tests change the language and shadows dropdowns by writing their value straight from code. That skips what a player actually does, opening the dropdown and clicking an entry in its list. So a broken dropdown list, or a handler that fires only on real selection, would still pass. The tests should pick those options the way a player does, through the same click helpers the other controls use.

Right now the tests set `TMP_Dropdown.value` directly on `m_LanguageDropdown` and on the shadows dropdown `m_ShadowsDropdown`. The sliders and buttons around them are driven through `Slide` and `Click`, which go through the UI, but these two dropdowns are not. Setting the value still fires the change callback, which is probably why the restart-needed assertion passes. It never checks that the dropdown opens, that its list is built, or that clicking a row reaches the option. That is the gap: the most common dropdown failures would not show up.

I want a small helper on `OptionsRun` that takes the dropdown and an option index. It clicks the dropdown, steps a frame with `StandIn.Step()` so TMP can spawn its list, finds the spawned "Dropdown List" object, takes the child at the option index, gets its `Toggle`, clicks it, and steps again so the selection and the closing of the list settle.

Looking the list up by name relies on TMP's naming, and `GameObject.Find` only returns active objects, which is fine because the list is open at that point. I'm assuming the child at a given index lines up with the option at that index. The item template probably sits inside the list's hierarchy as well, so that mapping needs a check against the real hierarchy before I trust it. The existing assertions stay as the oracle. After choosing language option 1, `m_RestartNeededText` must be active while `CurrentLanguageCode` stays "en". After choosing shadows option 1, the reset button flow should behave exactly as it did before.